Several spots in the mental-state code are hard to read. They are full of casts that do nothing, lambdas with their parameter types spelled out in full, and tuple results read by position, such as Item1 and Item3 from the break-risk call. The rule about which pawns count as at risk is the worst case: casting a tier to int just to compare it hides what is being checked. I want these places to read plainly while behaving exactly as before. That covers the idle fallback, the fight-then-stay rule, the at-risk list and the selection cycling. I want this so the next change to the break logic is easier to review.

Right now the fallback for a pawn with nothing left to smash finds the nearest living member of his own faction. It does this by casting both the agent and each candidate to Agent before reading Map, Faction and IsDeadOrDowned, and every lambda declares (Human h) explicitly. The brawl rule casts its second branch to Task so the conditional has a common type. AtRisk wraps the active-map pattern in a negated parenthesised test. It then filters by comparing (int)MindBreaks.Risk(h).Item1 against (int)Tier.Major, or Item1 against Tier.Minor. The selection cycling in the click handler also spells out the lambda type. None of this is wrong. It is just noise that hides the intent.

The fix is to let the compiler carry the types. I drop the Agent casts, let lambda parameters be inferred, and write the map check as "is not Map map". I let the conditional be target-typed to the task out parameter instead of casting TaskMeleeAttack to Task. I read the risk tuple by element name, Tier and Threshold, rather than by position. The same naming goes into the Threshold accessor in the mod's exposed functions. I also name the elements of the relationship rows tuple, Other, Label and Opinion, so the keep filter reads r.Label and r.Opinion. A Stats cast on Human elsewhere comes out too. I prefer this to adding helper methods or a wrapper type, because the goal is readability without new surface area.

There are a few points to confirm before trusting that nothing changes. Target-typed conditionals and "is not" patterns need C# 9 or later, so the project's language version needs a look. Reading .Tier and .Threshold only compiles if MindBreaks.Risk returns a tuple with those element names. I will check its signature and name the elements there if they are missing. Removing a cast to Agent is only neutral if Human does not hide Map, Faction or IsDeadOrDowned with its own member. I will make sure the calls still bind to the same members. Comparing Tier values directly gives the same result as comparing their int casts as long as the enum's order matches its numeric values, which a plain enum does.

Nothing else in these functions should change. The nearest-faction search keeps its filter and its ordering by squared distance. It still returns TaskIdle with 3, or stays put when no one qualifies. The cycling still wraps to the first pawn after the last.

Tests should pin down that behaviour. In severe mode, AtRisk includes player pawns at Major and above and excludes Minor. In the other mode it includes only Minor, and in both modes it skips pawns already in a break or a mental state. Pawns who are dead or downned are excluded, and a missing active map yields an empty set. The brawl rule should give a stay-put task after a fight and a melee attack before one. The idle fallback should target the closest living member of the pawn's own faction.